In the multi-level search filters, a comma in a lower level is not treated as a list of values. At depth 2, 3 or 4, a comma-separated list is split into every combination only when the first level (Value) has a comma. If Value holds one item and Value1, Value2 or Value3 holds a list such as "1,2", that list is used whole as one literal value, and the search silently finds nothing. This applies to both the range-style filters and the exact-value filters. A comma at any level in use should expand into the combinations.

Each depth branch, for both the range filter and the exact-value filter, currently decides between two paths by checking only Value.ToString().Contains(","). If the first level has a comma, it builds the cross product: every first-level item paired with every lower-level item, each pair OR'd. The code's own comment says two items at each of two levels give 2 x 2 = 4 groups. If the first level has no comma, the else path uses Value1, Value2 and Value3 whole, commas and all. So "A" with "1,2" becomes one condition on the literal string "1,2". That is wrong, and the comment even states it as intended behaviour.

The cross-product path should already handle a single-item level, because one item splits into a one-element array and multiplies through as a factor of 1. So the smallest fix is to widen the guard. At each depth it should test every level that depth uses: Value and Value1 at depth 2, plus Value2 at depth 3, plus Value3 at depth 4. I'd rather do that than rework the else path to split the lower levels itself, which would duplicate the expansion logic. I'm assuming the cross-product loops iterate over arrSendParam and split each ValueN the same way regardless of which level held the comma. I need to confirm that in the bodies before relying on it. I also need to check that Value1 to Value3 are strings and never null at the depths that read them, since calling Contains on them would throw if they were null.

The comments that describe the "first level only" rule need rewording, because they would otherwise contradict the code. Tests should cover the cases that are silently lost today: "A" with "1,2" at depth 2, giving two OR'd groups; a comma only in the deepest level at depths 3 and 4; and the no-comma case, which should still produce the single plain condition. Each case needs running through both the range builder and the exact-value builder.